Window names are still written as raw string literals such as "WindowMainChat" wherever code opens, checks or closes a window. A misspelt name compiles without complaint and only fails at runtime. Every open, isWindowOpen, repeatOpen and close call should refer to windows through the project's shared names instead.

In ChatService.openPrivateChat, the code checks isWindowOpen("WindowMainChat") and opens it if it is not already showing. The same name is typed twice as a literal. Elsewhere the codebase already holds window names in WinNames; the task jump code, for example, uses WinNames.WindowPVE. So referring to WinNames.WindowMainChat ties both calls to one definition, and a typo becomes a compile error. I will not add a local constant in ChatService, because that would only copy the registry that already exists.

The same cleanup runs across TeamService, TaskSystem, CellMallItem, SignInService and the chat cells, so the WinNames entries they use must exist. I still need to check that WindowMainChat and the rest are there with values that match the old literals exactly, or lookups will quietly break. Behaviour should not change otherwise. A test should open the private chat twice and confirm it opens only once.